Writing any of several text fields on a managed media item crashes the process. Setting Album, Folder, Creator, Author or Composer never stores anything and overflows the stack instead. Rating cannot be set at all. Edits should be stored on the underlying native item so the getters and other native code see them, and bound views should hear about the change. The UI also needs two read-only values it cannot get today: the id of the server an item came from, and a small thumbnail image built from the item's thumbnail URI.

Each getter being fixed here reads straight from the native item through m_pItem, converts the UTF-8 result with ConvertUTF8ToUnicodeString, and returns "Error" or a default when the pointer is null. The setters do nothing useful. Album's setter assigns Album, which calls itself forever. Folder's setter also assigns Album and ends up in the same loop. Creator assigns Creator, and Author and Composer both assign Creator. So every one of them ends in a stack overflow, and even if it didn't, nothing would reach native memory. Rating has only a getter.

A managed backing field would be the obvious quick fix, but the getters never read a managed field. They always ask the native item, so a value stored in managed code would be invisible the next time anyone reads it. I'll write through to the native item instead. Each setter marshals the string with Marshal.StringToCoTaskMemUTF8, passes the pointer as sbyte* to the matching native setter (SetAlbum, SetFolder, SetCreator, SetAuthor, SetComposer), frees the buffer right after the call, and raises NotifyPropertyChanged with the property's own name so bindings refresh. Rating passes its value straight to SetRating. I still need to check that the native item exposes those setters and that it copies the string rather than keeping the pointer, because the buffer is freed straight away.

On edge cases: when m_pItem is null the setters quietly do nothing and raise no notification, which fits how the getters treat a null pointer. A null value marshals to a zero pointer, and FreeCoTaskMem accepts that. Whether each native setter tolerates a null pointer still needs a look. Folder must write only the folder from now on, and must no longer touch Album.

For the new read-only values, ServerID follows the same pattern as the other getters. It returns "Error" for a null item and otherwise decodes GetServerID as UTF-8. Thumbnail is loaded lazily from ThumbnailURI into a BitmapImage. It decodes at a width of 160 to keep memory down, uses the OnLoad cache option so the stream is not held open, and calls Freeze so the bitmap can be handed across threads. Native events arrive off the UI thread, so that matters. The image is cached in an m_thumbnail field that has to be declared on the class. A bad or unreachable URI is swallowed and the property returns null. Since nothing is cached on failure, a later access tries again. I accept that rather than remembering the failure.

CreateItem compares against MEDIA_CONTAINER. The native enum probably now spells that member MEDIA_ITEM_TYPE_CONTAINER, so the comparison has to follow, or containers will stop being routed to PVMediaItemContainerM.GetContainer. The playlist wrapper now passes items through a NativeItem accessor instead of m_pItem, so that accessor has to exist here too if it does not already.

Tests should check several things. Each text setter should round-trip through its getter on a real native item, and neither Folder nor Author should alter Album or Creator. No setter should recurse. PropertyChanged should fire once, with the exact property name. Setters on a wrapper with a null pointer should be harmless. Rating should round-trip. ServerID should match the originating server's UniqueId. Thumbnail should be null for an empty URI and should return the same instance on repeated reads once it loads. Container and broadcast items should still come back from CreateItem as containers.